The smooth-move code in boss6_s updates a single axis of the transform's position through a clumsy pattern. It computes a throwaway float, copies the position into a temporary, assigns the float, and writes it back. The result is noisy, repetitive and full of trailing whitespace. The axis updates in this and the other boss scripts should read as one clear, consistent idiom, and the movement behaviour must stay exactly the same.

Each of the four branches in the smooth move first works out a new z or y. It adds or subtracts smooth_move_vars[6] for z, or smooth_move_vars[5] for y, depending on how the current coordinate compares with the target in smooth_move_vars[2] or [1]. It stores that in a local `ff`, copies `transform.position` into `temp`, sets the one component, and assigns it back. Nothing is wrong with the logic. The extra variable only hides what is going on, and names like `ff` and `temp` tell the reader nothing. Sibling scripts such as boss7_s and boss4_rocket_s are being moved to the same style, so the idiom should match across all of them.

I will keep one `position` copy per branch and set its component straight from the current coordinate plus or minus the step, then write it back. A helper method might look tidier, but it would add an API the other scripts don't share. Behaviour must not change. Each branch re-reads `transform.position` after the one before it, so z is updated before y. When a coordinate is already at its target, neither of its branches fires. A test should check that per-frame positions match before and after.